When saving ID3 tag edits, if a chosen file can no longer be opened or written (for example, it was deleted after being selected), the error is silently swallowed and the page closes, so edits are lost without notice. Saving should report the failure and keep the edit page open with the user's edits.

Today the save loop over StaticDB.editItems wraps each file's open and WriteTag in an empty catch, so any exception is discarded. Afterwards it sets EDITRESULT = 2 and calls NavigationService.GoBack() no matter what. A missing file therefore looks like a success, and the user's edits vanish with the page. I'll record a failure flag in the catch and still try the remaining files, so one bad file doesn't block the others. After the loop, if anything failed, I show AppResources.txt_UnableToSaveChanges and return before setting EDITRESULT or navigating back. While in this area, the "fill from file" handler opens the file with FileMode.Open only, which probably requests write access it doesn't need. I'll pass FileAccess.Read there.

The test runs after the existing fill-from-file step. It deletes 0.mp3, triggers "menu save", and waits for a message box containing the resource text. After the user answers ok, it asserts the page is still EditIDTag and still shows "Album [First]", which confirms the edits survive.